The async command stays enabled while the task it started is still running. A user can click a slow async action again and start it a second time. Callers should be able to opt in to having the command disabled until its task finishes. Existing commands must keep their current behaviour.

Right now the async command's Execute is an async void that just awaits the supplied delegate. CanExecute only consults the optional _canExecute predicate. So nothing tells the UI that work is in flight, and a button bound to the command stays clickable the whole time. I want an opt-in property, off by default, so existing users of the class don't suddenly see buttons grey out. When it is on, CanExecute returns false while a private flag is set.

Execute sets the flag and, only when the option is on, fires FireCanExecuteChanged so bindings requery. The reset and the second notification go in a finally, so a faulted task doesn't leave the command disabled forever. The exception itself still escapes the async void as before. Tests should cover three things: CanExecute is false during the awaited task and true after it completes or throws, and with the option off it ignores execution state entirely.